Starting the game in the test host does not reach a usable first run, and a track could not be opened from the menu. The host knows only two scenes, the splash and the menu, so loading a track by build index or by scene name fails. On the main screen several widgets sit under the wrong containers, so showing or hiding a panel also shows or hides the wrong controls. The "pelsalia" screen has no widgets at all, and the track drop-down list has no options. Starting should build these screens the way the game expects, so a scripted first run can pick a language, collect the daily reward and reach the menu hub with the correct coin balance.

Today `Scenes.Names` is a fixed array of two entries, "Welcome" and "World". The host uses it to map build indices and scene names to scenes, so any attempt to load a track lands on an index or name it does not know. The tracks are listed in `XML_DB.g_lis_Scene` by their `strLoadScene`. Their build indices probably follow the game's own rule, which I'm recording in a comment: track k is loaded as k % 16 + 2, or by its scene name. I'll make `Names` a method that fills 18 slots: the splash, the menu, and up to 16 track scene names taken from the XML. A static array cannot work here because it would be built before the XML data is ready. Calling a method when the host is set up reads the data at that moment. `Program` then has to assign `Scenes.Names()` instead of the field. If the XML has fewer than 16 scenes, the loop stops at the count and the remaining slots stay null. If it has more, only the first 16 get indices, which matches the modulo rule.

The second problem is the tree string that `Screen` uses to parent widgets under containers. The tree describes container15 wrongly. The slider, button30 and the images 142/143/264/265 belong inside container31 next to button74, not directly in container15. Labels 39, 41 and 47 belong to container15, not container35. container32 also hangs under container15. button99 sits in container32, not container33. button73 and button88 are dropped from container29 and container30. When the game enables or disables a container, whatever the tree placed under it goes with it. So these misplacements leave the wrong controls visible or hidden, and a tap on a hidden button can still fire.

In `Start`, the "pelsalia" screen is built with an empty tree. Its handlers probably touch the fields that a tree would create, such as button1 in container1, button4/5/6/24 in container2, and image57 in container14. I'll give it a real tree covering its containers. `dropDownList1` on the main screen starts with no options, and the game probably writes into `options` by index when it lists tracks. I'll give it 18 empty `GUIContent` entries, the same size as the scene table. container38 is disabled through the `w.container38` field instead of digging through `Screens[0].Value`. That reads more directly and relies on the field linking that `Screen` already does. I'm also rewording the comment on `Screen` so it says the screen's script has its root under it.

I'm not changing how `Screen` parses the tree. The format already handles nested containers, such as container31 inside container15, and a container listed both as a child and with its own entry, as container32 is. Only the data was wrong.

The test needs adjusting along with this. On a first run, the language flags (container25) come up first. Tapping image43 and then button61 leads to the daily reward in container30, and button87 dismisses it before the hub in container2 appears. The test should walk through exactly that sequence. It should also read the starting coin value straight from Resources/xml/GV_I.xml instead of through `XML_DB`, so the expectation does not depend on the code under test. It should require a line that is exactly "label55 " followed by the formatted money, so a coin value that shows up in the wrong widget does not pass.

In `Program`, `Fire` takes several handler suffixes and checks `interactive` before each one. That way a tap that disables its widget partway through does not keep firing on it. The slider's value-change and drag-end handlers are fired through one call.